In the pooled effects section of Mng_Effect, SpawnMissile carries two stacked summary comments. One of them describes the danger alarm pool getter. GetPooledEffectEffectDangerAlram has no doc comment of its own. IDE tooltips therefore show the wrong text, or none, for these methods. Each method should carry only its own summary.

Right now SpawnMissile sits under two consecutive summary blocks. The first says a hidden alarm is reused, or else a new one is made, and that the caller places it and calls Appear. The second describes the enemy missile taken from the pool. The alarm text clearly belongs to GetPooledEffectEffectDangerAlram, which returns GetPooled(listDangerAlarm, Pf_EffectDangerAlarm) and has no comment. The cause looks like a comment that got separated from its method when members were reordered. Two summary elements on one member are probably merged or flagged by the documentation tooling.

The fix is to move the alarm summary down so it sits directly above GetPooledEffectEffectDangerAlram, and leave the missile summary alone on SpawnMissile. I am keeping the existing wording rather than rewriting it, because it already matches what the getter does. I am also not renaming the misspelled method, since callers elsewhere probably use that name. No behaviour changes, so there is nothing for a test to pin down beyond the project still compiling.